Several local names and parameters in the reconstruction manager code say something other than what they hold, which makes the code hard to read and review. The pixel-scale parameters of GetFramePost carry a member-field prefix and a misspelling. A variable holding the application base directory is named like an IP address. A running maximum is called a sum. A BinaryReader is suffixed as a writer. A frame counter and a values-per-frame counter have meaningless names. Similar mismatches exist in neighbouring files. These names should describe what they hold, and behaviour must stay exactly the same.

Reading this file, several names mislead rather than explain. GetFramePost takes m_dXPiexMM, m_dYPiexMM, m_nImageXLen and m_nImageYLen as parameters. The m_ prefix suggests member fields, and "Piex" is a misspelling of the pixels-per-millimetre scale that the method multiplies millimetre positions by and inverts into dSizeX and dSizeY. In the ini-rewriting code, strIP holds AppDomain.CurrentDomain.BaseDirectory, which is not an address at all. In the float-to-UInt16 conversion, fSum is only ever assigned when a larger value appears, so it is a running maximum. The file reader wraps a BinaryReader in getData_bw. The frame-splitting loop uses ii and flag, which say nothing about their roles.

The fix I want is purely a rename. I will use dXPixelPerMM, dYPixelPerMM, nImageXLen and nImageYLen for the parameters, strAppPath for the base directory, fMax for the maximum, getData_br for the reader, and frameIndex and valuesInFrame for the loop counters. I am choosing to rename rather than restructure. The splitting loop could be rewritten with index arithmetic, and the maximum could come from a library call. Either would change control flow in code that feeds the volume model. I would rather keep this change reviewable as "no behaviour change" and leave any restructuring for a separate pass. The explanatory comment in the splitting loop names flag, so I have to reword it to say valuesInFrame. Otherwise it will describe a variable that no longer exists.

One change is visible to users: the Fatal log message in GetFramePost quotes the parameter names. I will update it to "dXPixelPerMM or dYPixelPerMM is 0" so it matches the code. Anyone searching logs for the old text will need to know this. GetFramePost is public, so renaming its parameters would break any caller that passes them as named arguments. I still need to check the call sites for that. Positional callers are unaffected.

The same kind of mismatch appears in neighbouring files, and I will fix those at the same time. In the MPH init path, mphConfigFolder actually holds the full path to MPHConfig_Template.ini. It is passed to SetNewCaPathToIniFile and MPHReconFactory.init, so it becomes mphConfigTemplateFile, including SetNewCaPathToIniFile's parameter and its ReadAllLines and WriteAllLines calls. In the Tomo query handler, _reconResult_Proto holds a ReconEngineInfo, so it becomes _reconEngineInfo. In the CT loading code, ReconImagInFilePath is the configured CTDICOMFilePath folder, so it becomes CTDicomFolderPath, everywhere from the Directory.Exists check through to building MPH-CTrecon.raw. None of these renames changes how a string is composed.

For edge cases, a rename must touch every occurrence in scope or the build fails, which is a useful check in itself. The main risk is a partial rename that leaves a similarly named outer variable silently captured. I will confirm each new name is not already in use in the enclosing scope. The division guard in GetFramePost still tests that both scales are greater than zero, and the normalisation still only runs when the maximum is above zero.

Tests should pin down the unchanged outputs. For GetFramePost, a start X of 10 mm at 2 px/mm on a 256-wide image should give dX0 of 148. dSizeX should be the reciprocal of the scale, and a zero scale should leave the sizes unset while still adding the frame. For the conversion, the largest input should map to the clamped top value. For the splitting loop, a value count that is an exact multiple of FrameNum should set each frame in order, starting from index zero.